The pattern screen has no way to jump straight to the schedule screen. Users can only use the pattern-list tab. Add a schedule tab beside it that opens the schedule editor. If the user cancels the unsaved-changes prompt while leaving, they should stay on the pattern screen and not be switched somewhere else.

The form moves between screens through the `NextForm` field and `Close()`. The closing handler asks NO23 through `CMessageDlg.ShowMessageDialog`, and anything other than Yes sets `e.Cancel`. A new tab button can follow the same approach: set `NextForm = TabForm.SCHEDULE_EDIT` and call `Close()`, and the caller probably opens the next screen from that value. This fits better than opening the schedule form from inside this one. The designer needs a flat, borderless button using the schedule tab image, placed next to the pattern-list tab. `lblGroupName` moves right so the new button doesn't cover it.

The edge case is cancellation. A tab click sets `NextForm` before `Close()`. If the user then says no in the dialog, the form stays open but `NextForm` still holds the old target. A later close could then land on the wrong screen. So when I cancel, I also reset `NextForm` to `TabForm.NONE`. A test should check both paths. Clicking the tab, cancelling the prompt, then closing normally should not open the schedule screen. Confirming the prompt should lead there.